The HTML export writes table names, column headers and cell values into the page as they are. When the data holds characters like <, > or &, the browser reads them as markup, so values vanish, tags show up in the wrong place, or the table layout breaks. Every text from the table should appear literally in the exported page, with formatting otherwise unchanged.

The export builds its page by hand with string.Format. The page title comes from dtTemp.TableName, each header cell comes from _dtTemp.Columns[c].ColumnName, and each data cell is _dtTemp.Rows[r][c] passed straight to "<td  >{0}</td>". Nothing escapes these texts, so any markup character in the data becomes part of the document. That is the whole cause. I will pass each of the three through System.Net.WebUtility.HtmlEncode where it is inserted. I won't try to clean the values up earlier or strip characters, because the aim is to show the data exactly as it is.

Cells are objects, so I first turn them into strings with Convert.ToString. For ordinary values this should format the same way string.Format already does, using the current culture, and it probably gives an empty string for DBNull. The comment says TableName is read before the null check so that a null table throws and takes the failure path. Wrapping the read in HtmlEncode keeps that: dtTemp.TableName is still read first, so a null table still throws there. A test should check that a cell holding "<b>x</b>" and a header holding "A & B" come out as escaped text, that numbers and dates look the same as before, and that a null table still fails.